The create-order tab only shows live prices for its symbol if something else in the app, such as a watchlist row, happens to be subscribed to that symbol's quotes. If that row is gone, or the user picks a symbol in the tab's selector that nothing else follows, the tab's bid/ask stop updating, even though its expected margin and prices depend on them. The tab should keep its own symbol's quotes flowing for as long as it is open, follow the symbol the user switches to, and release those quotes when it closes.

Today the tab hands its symbol to SymbolQuotesViewModel.SetQuotes, both at construction and whenever SetSymbol runs after a selector change, and reacts to QuotesChanged through OnPricesChanged. Nothing in the tab asks for quotes to be delivered, though. It relies on someone else's subscription. NewOrderServices already carries MainThread, documented as the domain's thread that the tabs' requests go out from. So the natural step is to add an ISpotQuoteSubscriptionManager to those services, as an optional constructor parameter defaulting to null like mainThread, so that existing callers and tests keep compiling.

In the tab I keep one Common.Domain.Symbols.Quotes.ISubscription field. I write one private helper that, on the main thread, unsubscribes the previous subscription and subscribes the given symbol, or stores nothing for null. I call it in the constructor, in SetSymbol, and with null in Dispose. Routing everything through a single replace-the-last operation means a switch never leaks the old symbol's subscription and Dispose cannot forget it. Doing it inside ExecuteAsync keeps the subscribe and unsubscribe calls ordered with each other on the domain thread, rather than letting UI-thread callers race on the field. Both MainThread and SpotQuoteSubscriptionManager may be null, so the helper uses null-conditionals and does nothing without them. The awkward consequence is that with no dispatcher there is no subscription at all, which fits callers that pass neither.

A test should build the tab with a fake dispatcher that runs actions inline and a fake manager that records each symbol. It should then change the selector to XAUUSD and dispose. It should assert that the subscriptions were EURUSD then XAUUSD, and that every returned subscription got Unsubscribe. The test helper's Services needs new optional parameters for this.